Creating a component on the card produces a malformed command. The pathname's length byte is sent, but the pathname text itself never is, and the attributes are framed oddly. The card therefore cannot create the component under the intended name, and later lookups by name fail. The create command should carry the full pathname and attributes in the layout the card expects. A test should confirm the whole component lifecycle works against the stand-in reader.

Right now CmdCreateComponent puts the component type in P1, appends the pathname length byte, and then, if attributes are present, appends a length byte for them followed by AppendBasicString(attributes). It never appends the pathname characters. Sending attributes through AppendBasicString probably also adds its own length framing, so the attribute length ends up encoded twice. The data field needs a fixed layout: the pathname length byte, then the attribute length byte (0 when attributes is null), then the raw pathname characters, then the raw attribute bytes, then the component data through AppendBasicString as before. So I write both length bytes up front and then use plain Append for pathname.Characters and for the attributes. Patching only the missing pathname append is not enough, because the attribute framing has to change as well. Both lengths are still cut to their low byte, and the comments should describe the new order.

For the test I want to exercise the full round trip through BasicCardComponentManager on the stand-in reader. It should create a Key component named "\Keys\K1" with one attribute byte and some data, then confirm that FindComponent returns the same id and ComponentName returns the name. It should write data and read it back, and check ReadAttr returns the attribute byte. After deleting, FindComponent should fail with swComponentNotFound. The name and attribute checks are what catch a malformed create.